The XML doc comments in the data-access classes still carry internal work-plan and ticket labels, such as "3.4.1, fase 1", "fase 2", "H7", "N-B4", "W.8" and "serie N-A1". They mean nothing to a reader of the code, and "solo lecturas, fase 1" wrongly suggests the summaries describe a temporary state. The comments should describe only what each class or method does, so the documentation stays accurate as the code evolves.

ComprasPagoProveedorDatos describes itself as read-only access to Pago a Proveedor on SIIWEB/PRO, with the connection supplied by the page through the COMPRAS module. That part is fine. Its summary also tags it "3.4.1, fase 1", and SaldosAsync says its saldos come "con aplicaciones, 3.4.1 fase 2". These are plan milestones, not behaviour. They also age badly: SaldosAsync computes the current balance from the passed-in saldoRealF expression against CpTBDocuments, whatever phase that was built in.

The fix is to remove the labels and keep the descriptive text word for word. I'm not rewording or expanding the summaries. The goal is only to drop the tracking noise, and keeping the change to comments means no behaviour, SQL or signatures can shift. The same cleanup applies across the CRM data classes. CotizacionesDatos drops "H7" and "N-B4". EmpresasCrmDatos drops "H7", "W.8" and "serie N-A1". ProspectosDatos drops "H7", "serie N-A1 buzón N.5/N.6", "W.8" and "serie N-A1". In each case I strip only the code and leave the sentence describing the method.

Since only `///` text changes, there is nothing to unit-test. A build is enough to confirm the XML docs still parse. I'll probably also search the rest of the solution for these patterns, like "fase", "H7", "N-A1" and "W.8" inside summaries, so the cleanup is consistent. I'll leave alone any string literal or identifier that happens to contain them, because those may carry meaning at runtime.